The SCiO module has fallen out of step with the shared enum and property APIs it uses. Its logging-level setting, calibration-state handling and moisture alias still refer to old member names and behaviour. The module needs to follow the current names again. When nothing usable is chosen, the SCiO logging level should default to informational logging rather than errors only, and the placeholder level should stay out of the pick list. Raw readings must still be returned while calibration is running. The SCiO moisture alias should only reflect the gauge moisture value and never write back to it.

Today the module treats `ServerLogLevel.None` as its placeholder level. The validator's default is None, the pick-list formatter hides None, and the value-changed handler maps None, or any value that is not a `ServerLogLevel`, to `ServerLogLevel.Errors`. Initialize also falls back to Errors when `_overrideLogLevel` is 0 and `ScioLoggingLevel` is 0. In the value conversion, the switch returns the raw value for `CalibrationCommands.State.Hardware` and `State.SensorFile`. `ScioMoisture` is registered as an alias of `_h3.Moisture` with no sync mode given.

The shared types have moved on. The placeholder log level is now `Unknown`, and the calibration states this code cares about are probably `Busy` and `AwaitingSample`. Other files show the same kind of rename, such as `CalibrationCommands.State.None` in the gauge's minimum-weight check and renamed `CanError` members. So the first job is to follow the new names. I have to keep the meaning intact: the two calibration cases still return `value` unchanged, so calibration is not skewed by its own offsets.

On log levels I also want a behaviour change. Errors-only logging by default hides too much while diagnosing the sensor, so both fallback points should use `ServerLogLevel.Info`. The two points are the `_overrideLogLevel == 0` branch in Initialize and the handler's else branch. They must agree, or a user who clears the setting gets a different level than a fresh start does. The validator default and the pick-list filter both switch to `Unknown`, so the placeholder stays selectable by nobody but still counts as "unset". The handler still keeps the choice even when `_logLevelAllowed` is not true, so Initialize can apply it later. I'm not touching that part.

For the alias, I'll pass `DevicePropertySyncMode.OneWay` explicitly to `RegisterAlias`. `ScioMoisture` is a view of the gauge's moisture, and a write through the alias should not reach `_h3.Moisture`. Leaving the mode implicit depends on a default I would rather not rely on. I still need to check the `RegisterAlias` overload to confirm that OneWay means source-to-alias.

Tests should cover four things. With `ScioLoggingLevel` unset, Initialize ends up at Info. Setting the property to `Unknown`, or to a non-enum value, also gives Info, while a real level such as Errors is kept. The pick list does not offer `Unknown`. The value conversion returns the raw reading in the `Busy` and `AwaitingSample` states. Finally, a write to `ScioMoisture` does not change `_h3.Moisture`, while changes to `_h3.Moisture` still show up on the alias.